The test helper that builds a connector-caching feed leaves the first feed object it creates undisposed. It only needs that object's id, and then reloads the feed after turning on the cache-connectors setting. The helper should release that temporary object, and the test file should drop its unused import and keep its usings in order.

Right now `CachingFeed<T>` calls `NewFeedWithConnector<T>`, uses the returned feed only for its `FeedId`, sets `Cache_Connectors_Indicator` through `DB.Feeds_SetFeedProperty`, and returns a fresh instance from `Feed.GetFeed`. Feed objects are disposable here, since the new version wraps one in a `using`. The first instance is simply dropped, so whatever it holds stays alive until finalization, and probably lingers across tests. I want to scope that object to a `using`, copy its id into a local, and do the property update and reload after it has been disposed. That way only the reloaded feed, which carries the cache setting, escapes to the caller, and the caller stays responsible for it. Reusing the first object and skipping the reload would not work, because it was loaded before the setting changed.

While I'm in the file, `System.Text` has no remaining use, so it goes. I'll also move the YamlDotNet using after the Xunit ones so the list is sorted. Tests that call `CachingFeed` should behave exactly as before. The only thing worth pinning down is that the returned feed reports the caching flag as on.